Several test files each carry their own copy of the same harness. Each one redirects the console, points config rows (and sometimes language texts) at a data folder, starts a backend server on a data file, runs a host through scripted steps, restores everything afterwards, and returns what was printed followed by what was logged. The copies have begun to drift. I want one shared way to run these steps so every suite sets up and tears down the same way and stays easy to maintain.

Here, Run saves Console.Out and Console.Error and swaps in string writers. It sets GAME_PERSISTENT_PATH to a fresh directory and ConfigRows.Directory to the Config folder, starts a BackendServer on port 0, and publishes its port in GAMEDATA_PORT. It then walks the steps: a string goes to host.RunCommands, and an Action<TextWriter> is called with the output writer and followed by host.Execute("wait 0.1"). The finally block stops the host and server and restores the console and config directory. The other suites do almost the same but with small differences: some set LocalStringManager.LanguageDirectory, one switches to InGame first, and the buildings one sends errors into output and clears GAMEDATA_PORT. I am folding all of them into Play.Steps, which takes the data path, config dir, language dir, one further argument that every caller here leaves null, and the steps.

So this file can use it, I turn each non-string step into itself followed by a "wait 0.1\n" command. Play.Steps then has to accept Action<TextWriter>, plain Action, and strings. The wait now goes through RunCommands rather than Execute, so I need to confirm that the two behave the same. Buildings used to merge stderr into its output and reset GAMEDATA_PORT, so I need to check that its expectations still hold. The existing tests, if they pass with unchanged expected text, are the check that the output ordering is preserved.